Drop chances in the drop system currently depend only on the base rate, the difficulty multiplier, the class rate and the state multiplier. Magic find has no effect on them. Magic find should scale the drop rate for each drop type so that the stat actually changes what players find.

Right now, when m_dictDropPrefabs contains the type, the rate starts as BaseRate(type) multiplied by the difficulty object's GetDificultDropMultiplier(type). After that the code probably applies the class rate and state multiplier from m_dictInfos. Magic find never enters this calculation, so the stat does nothing for drops. The simplest fix is to multiply in GetMagicFind(type) at the point where the base rate and the difficulty multiplier are combined. That way the per-class and state factors further down apply to the adjusted value unchanged. Because it is a pure multiplier, a magic find of 1.0 leaves the old behaviour exactly as it was. I am also updating the comment example so it states that assumption.

I still need to check what GetMagicFind returns for types that have no bonus. It should be 1.0, not 0, or drops would disappear. The result can now go above 1, so it is worth checking how the rate is compared against a roll further down. A test should show that magic find 1.0 gives the old rate and that 2.0 doubles it.